In GetEnablePreferenceOrders, the local collection that gathers the orders to return is called just "list". That name says nothing about what it holds, so the method is harder to read at a glance. It should have a descriptive name, with behaviour left exactly as it is.

GetEnablePreferenceOrders takes a customer id and a list of OrderListIsland2.InnerClass orders. It walks the orders and skips some of them with continue, probably those that do not apply to the customer's preferences. It adds the rest to a local called list and returns that. Next to orderListIsland2 and the orders parameter, the generic name list hides the point of the collection: it holds the orders that stay enabled. I am renaming it to enabledOrders, which matches the method's intent.

This is a rename only. The new List construction, the Add call and the return all stay in the same places, and the skip conditions stay untouched. The variable is local, so no callers or other files need to change. No new test is needed. Any existing coverage of this method should pass unchanged, with the same orders coming back in the same order.